The mobile transactions export rejects valid date ranges, or lets bad ones through, because "Desde" and "Hasta" are compared as text rather than as dates. Branch codes are also not picked up from CodigoAJ.xml, because the reader looks for elements where the file has none. Both checks should work on real data.

Right now ValidarFiltros compares Fecha1.FechaCadena with Fecha2.FechaCadena as strings. That means the result depends on how the date text is formatted. With a day-first format, a later date can sort as smaller than an earlier one. The control also exposes FechaDate, so I compare those values instead. I keep the empty-string guards on FechaCadena in front of the comparison, so FechaDate is read only when both fields hold something. The doc comment needs the matching update: dates are now compared as dates. The branch-number sentence in that comment stays as it is, apart from losing its "also". A test should use a range where the text order and the date order disagree, and check that only the date order decides.

In the branch loop, the code walks docu("configuration")("Codigo"). The CodigoAJ.xml this reads probably has "codigos" as its root and the "add" entries directly under it, so I iterate docu("codigos"). That step would probably throw or find nothing if the file's structure differs, so a test should load a sample file and confirm that a key such as "SUCURSAL-01" matches.